The forbidden-format fine path does not build. The ban-ignored event is raised with a byte cast from an old event list that no longer fits, and the Film import now refers to a type, not a namespace. The fine and its game event should keep firing.

When a station ignores a format ban, this code charges a fine taken from the forbidden_format_fine tech modifier. It then calls DecreaseMoney and raises a Condition_Event through GameEventManager. Today that event is keyed by (byte)EventList.Forbidden. The surrounding project is moving event keys onto GameEvents.Parameters.Param_Custom. The award and sabotage call sites are being switched the same way, so this one has to follow. Otherwise the event probably no longer matches what the condition expects. Seltalia.MudTV.AseParser.Film is probably a type rather than a namespace, since other files now import it with using static. A plain using would then not compile.

I will pass Param_Custom.EVENT_BAN_IGNORED together with the fine and this as the source, and turn the Film import into using static. I am not keeping a byte cast or a bridge from the old enum, because other call sites already use Param_Custom directly. The fine amount and the DecreaseMoney call stay exactly as they are. A test should check that ignoring a ban deducts the configured fine and fires one event keyed EVENT_BAN_IGNORED, carrying the fine and the source object. Other uses of EventList still need a look.